When a user cancels an alert dialog, the cancel callback receives the same action value as pressing OK. A handler that is shared between both buttons therefore cannot tell a cancel from a confirm. Cancel should report its own distinct action so callers can react correctly.

Right now the `AlertActionType` enum has only `Click_Ok`. In the alert's cancel path, when `mCancelAction` is set, the dialog invokes it with `AlertActionType.Click_Ok`. The double-button test reflects this: after `OnClickCancel`, the recorded action reads "cancel Click_Ok". Any caller that passes one delegate for both buttons sees identical input. I'll add a `Click_Cancel` member to the enum and pass it from the cancel path. The OK path stays as it is. Adding a value is less intrusive than changing the delegate signature or splitting callbacks, and existing switch or equality checks on `Click_Ok` keep working.

In this test, both expectations that record the cancel action move to "cancel Click_Cancel". The later sequence with "error ok" and "info cancel" is otherwise unchanged. The info alert's cancel handler ignores its argument, so it is unaffected. Other callers that assume cancel yields `Click_Ok` still need a look.